This file still imports the Core ModuleInitializer namespace and the Domain Tree namespace, though it probably uses neither any more now that the CMM logic is being reworked. Stale imports clutter the file and can break the build if those namespaces move or disappear. Drop them without changing behaviour.

The file opens with imports for NorsaVex.CVM.Common.Core.ModuleInitializer and NorsaVex.CVM.Common.Domain.Tree, alongside the events, data-access, domain and ICmmServiceBl namespaces it actually works with. As the CMM business logic is split into interfaces like ICmmBl, ICmmInstanceLogic and IImportClientValidator, this file probably no longer refers to anything in those two namespaces. The new test fixture constructs ModuleInitializer with NorsaVex.CVM.Common.Core imported but not NorsaVex.CVM.Common.Core.ModuleInitializer, so the type probably now lives there. If the old namespace is gone, the leftover import here would stop the project from compiling. I still need to check the rest of the file for any remaining tree or module-loading references before I drop both imports.

I am removing the imports rather than keeping or aliasing them, because the file should only import what it uses. The companion logic file gets the same cleanup for its Domain.Db and Domain.Tree imports. Nothing the file does should change. The real check is that the solution builds and that the CmmPlant fixture can still load the modules and start compression for the test plant.